When placing a laces constraint, a point picked far from the surface is still accepted even though no closest geometry is found, so the constraint is built on invalid data. The command should reject such a pick, tell the user the point must be near the surface, and let them pick again. Separately, earlier picks should not carry over after the constraint type option changes.

In the point-picking loop, when `get_rc` is `GetResult.Point` I call `LacesConstraintsCmd.GetClosestPoint` and ignore what it returns. Then I go straight into the `switch (type)` using `normalForClosestPoint`, `geomForEye` and `geomIdForEye`. If the lookup fails, those out values are probably defaults or garbage, and the constraint is made anyway. GetClosestPoint presumably returns false when the point is not near any geometry in `constraintData.Geoms`. I'll confirm that contract before I rely on it. On failure I print a translated message through `I18n.Tr`, call `cgp.Get()` again and `continue`. That keeps the user inside the same getter and avoids cancelling the whole command.

When the user switches the constraint type with the option, the getter's accumulated `cgp.Points` come from the previous type. I clear them right after the type is read, before the type-3 branch hands control to the curve getter. A test should pick a far-off point and check that no constraint is created and the prompt repeats. It should also change the type midway and check that the stale points are gone.